The group-membership update code works but reads wrong. In `UpdateGroupMembership`, the loop that deletes memberships names its variable `insertId`, and the loop that adds them names it `deleteId`. Anyone maintaining it could easily misread or "fix" it wrongly. The names should match what each loop does, and behaviour must not change.

Right now `UpdateGroupMembership` walks `deleteClientGroupIdList` with a variable called `insertId`. It passes each id to `DbAccess.GroupClients_Delete` and `GroupsClients.Remove`. The loop over `insertClientGroupIdList` calls its variable `deleteId` and passes it to `GroupClients_Insert` and `GroupsClients.Add`. The calls themselves are correct, because each loop uses the right list and the right methods. Only the names are swapped, so this is a naming fix and not a logic fix. I'll swap the names so each loop variable matches its list. I won't restructure the loops or pull them into helpers, because that would widen the change for no gain. While I'm here, `GetGroupsForClient` stores the result of `GroupsClients.GetGroups(clientId)` in a local only to return it, so I'll return the call directly.

I'm applying the same clean-up to the heartbeat broadcast code. There, `hblist` and `hbList` differ only by case, so I'm renaming the list of sets to `hbSets` and its loop variable to `hbSet`. Nothing else needs to change. A test should confirm that membership updates still remove groups that are no longer wanted from both the database and the in-memory cache, and add the new ones to both. Existing tests of that path should pass unchanged.